The GUI controller's popup and action-queue handlers compare the current tutorial phase type against START. Other code across the project now treats NONE as the one "no tutorial is running" value of TutorialManager.PhaseType. These checks need to use that same value. Otherwise this file probably does not build, or it decides wrongly whether a tutorial is in progress. That would block the nickname prompt and change when queued actions run. The aim is that this file agrees with the rest of the tutorial code about what "no tutorial" means.

Each handler in this controller reads TutorialManager.Instance.currenPhaseType in the same way. One block, after its early return, runs only when the phase type equals START. Inside it, the nickname phase is considered only if checkPhaseType(MAIN_2) holds, along with a network connection and a default nickname. About seven other handlers dequeue from actionItems into nextAction. They then invoke nextAction, when it is non-null, only when the phase type differs from START. Every decision here depends on START being the marker for "no tutorial is active".

Other files are moving to one vocabulary. One drops TutorialManager.TutorialPhaseType.NONE in favour of TutorialManager.PhaseType.NONE. Another replaces PhaseType.NOTUTORIAL with PhaseType.NONE before calling EndScene. So NONE is the idle value of PhaseType now. START is probably either gone from the enum or no longer means "idle". I still need to confirm that in TutorialManager. If START is gone, this file fails to compile. If START still exists as a real phase, every branch here inverts its meaning. Queued actions would then fire in the wrong situations, and the nickname branch would be tested at the wrong moment.

The fix is to compare against PhaseType.NONE in every one of these places. The polarity of each condition stays the same: equality in the nickname block, inequality in the queue handlers. I do not want a helper such as an "is tutorial active" property on TutorialManager for now. The sibling files compare the enum directly, and staying consistent with them keeps this change narrow. I also leave the separate Phase field (TutorialPhase) alone. Other code notes that the hell-mode start checks Phase, not currenPhaseType, and those two fields are independent.

All call sites must change together. A leftover START would either break the build or leave one handler disagreeing with the rest. After this, I should search the project for any remaining PhaseType.START, NOTUTORIAL or TutorialPhaseType references in other GUI files. A test should pin down three cases. With currenPhaseType set to NONE, a dequeued action is not invoked by these handlers, and the nickname check is reached. With any active phase type, such as RESULT or MAIN_2, the dequeued action is invoked at once. An empty queue leaves nextAction null without error.